The naming in this form's code is inconsistent, and that makes it harder to read and maintain. The helper that checks a decimal's integer and fractional digit counts names one parameter in PascalCase (IntLength) and the other in camelCase (decLength). The Home-key and double-click handlers for the store, supplier and staff text boxes hold the master-search control number in a variable called intFit, while other handlers in the project call it intCtl. I want the names made consistent with the project's conventions, with no change to behaviour, so that the same concept reads the same everywhere.

The form has a private helper, fncCheck_DecLength, that takes a decimal value, an allowed integer-digit count and an allowed decimal-digit count. It sets blnRC to true when the counted integer digits (intLeng) exceed the limit. The integer limit parameter is named IntLength. Every other local and parameter uses a lowercase type prefix (decValue, decLength, intLeng, blnRC), so this one name is the odd one out. It also sits visually close to intLeng in the comparison, and a different capital letter is a poor way to tell two values apart.

The lookup handlers are the second issue. txtTenpo, txtSiire and txtTanto each have a KeyDown handler for Keys.Home and a DoubleClick handler. Each declares a local holding a control number (3 for store, 8 for supplier, 14 for staff) and passes it with the matching name label to fnc検索ByMasterGet. The label is lblTenpoNM, lblSiireNM or lblTantoNM. If the result is above -1, the handler writes it into the text box. The local is called intFit, but the grid's BUMON lookup already uses intCtl for the same argument, with value 5. The meaning of "Fit" is unclear. "Ctl" at least matches how the grid code describes the value as a control number. I am also changing the grid code in the same pass. There I replace the int cast of the search result with a long lngRc and rename tmpValue to a typed decValue. The text-box handlers already keep the result in long lngRc, so after this work every caller of fnc検索ByMasterGet will look the same.

I am choosing plain renames over anything more structural. The six handlers are near copies, and I could fold them into one helper that takes the control number, label and text box. That would change control flow and event wiring, though. The tidy-up is meant to carry no behavioural risk, so I am leaving it out. I will not introduce named constants for 3, 8 and 14 either. The meaning of those numbers belongs to fnc検索ByMasterGet, and it is not mine to define here.

Renaming a parameter is source-compatible for positional callers, but any call using a named argument IntLength: would break. The method is private, so the only callers are in this class. I will check them for named arguments before building. The intFit locals are method-scoped, so renaming them cannot collide with anything, as long as no handler already declares an intCtl. The handlers I am touching declare only intFit and lngRc, so they are fine.

Behaviour must be identical. A test or a manual check should confirm three things. Home and double-click on each of the three boxes still open the correct master search with 3, 8 and 14. A result of -1 still leaves the box unchanged. fncCheck_DecLength still returns true when the integer part has more digits than the limit allows.